Reconnecting to a remote computer fails after that computer reboots or switches desktops. It registers again with the server and gets a new server ID, but the client keeps asking for the old one whenever it has a server ID, even when it also knows the computer's machine ID. The machine ID stays the same across re-registrations, so the client should connect by it whenever it is known. It should fall back to the server ID only when no machine ID is available.

Right now ConnectAndStartAsync sends CONNECT with targetId whenever targetId is greater than zero. It only sends CONNECT_DEVICEID with the trimmed, lower-cased _lastTargetDeviceId when targetId is zero or less. The server ID is reassigned every time the remote computer registers, for example after a reboot or a desktop switch. A stored session or favourite that still holds the old positive ID then targets nothing or the wrong machine, even though the stable machine ID is sitting in _lastTargetDeviceId. I'm inverting the preference: use the machine ID when its trimmed value is non-empty, or when there is no usable server ID at all. The status text has to follow the same choice so the log matches what is actually sent.

One edge case: if targetId is zero or less and the device ID is empty, we still send CONNECT_DEVICEID with an empty string, exactly as today. I'm not changing that here. I also want to check how _lastTargetDeviceId is set from targetDeviceId earlier in the method, and whether whitespace-only values are treated as empty. The doc comment needs rewording too. Tests should pin down three cases. A known device ID with a positive server ID sends CONNECT_DEVICEID in lowercase. An empty or whitespace device ID with a positive ID sends CONNECT. No ID at all still sends CONNECT_DEVICEID.